The Inventory Within Radius report needs two fixes. Posting the form with the distance left empty and no centre point given should list every location. Today this case is not handled. SQL Server reads the empty distance as 0. The report's columns also need to sort properly. A click on a header such as Miles should sort nearest first, and a second click should reverse the order. With no click, the report should sort by its first column, descending.

The radius report currently passes its distance parameter through as-is, and SQL Server turns an empty string into 0. I want a request with no centre and an empty distance to fall through to the "no radius" case and list every location, both alpha and beta. I also need to check that the empty value does not trip the "either all three fields must be filled in or all three must be left blank" check or the distance range message. For sorting, the report should sort by its first descriptor, descending, when the page first loads. A header link such as Miles should post back and sort ascending, and a second click on the same link should flip to descending. That means the current sort column and direction have to survive the postback, probably in view state, rather than being rebuilt from the defaults each time.

The tests should pin down a few things. The empty distance with no centre must list both locations. In a 100-mile search from 10°, 10°, beta must come before alpha by default, alpha before beta after one click on Miles, and beta before alpha after a second click. In the existing validation test I am swapping the bad distance for a non-numeric "abc". That still has to produce "The distance must be a number from 0 to 500 miles." and no results table, so I am not relying on how large numbers are handled.